The side menu does not support nested entries properly. When a menu element in the XML contains a child menu, the child shows up at the root of the tree instead of under its parent, and clicking the parent no longer opens its screen. Nested menus should appear as real sub-nodes, and every entry should still open its own control when clicked.

Right now both loading paths call RemplirTreeview with "descendant::Menu", which returns every Menu element at any depth. A parent with children also recurses into its ChildNodes, and every node, at any level, is added straight to trvMenu.Nodes. Nested entries therefore end up at the root, and probably more than once. RemplirTreeview also clears _lstCtrlSpe at the start of every call, including the recursive ones. So the list that probably links nodes to their controls loses the parent's entry as soon as its children are processed.

I will limit the top-level selection to Menu elements with no Menu ancestor and let recursion handle the deeper levels. I will also keep the incoming node as the parent, adding each new node to its Nodes, or to the tree root when there is none. The list should only be cleared on the top-level call. Filtering by depth keeps the single recursive builder instead of adding a second pass.

The extended test adds a parent whose control is a small UserControl defined in the test assembly, with one child. It checks that exactly one root node exists and that it holds the single "Enfant" child. It then simulates a left click on the parent through OnNodeMouseClick and asserts that CtrlParent contains exactly one control of that type.